The mini-game tests reach into the command interpreter's `Commands.PathOf` just to build an object's hierarchy path. They also wrap each fake client's `Next` call in a null assertion. Any test should be able to get a GameObject's path directly, without depending on the command layer. Waiting for a message should read as a plain step.

Right now `Commands.PathOf` walks up the transform parents and joins the names with slashes. `Find` and `Inside` in the interpreter use it, and the virus and block tests call it too, to build "touch" and "tap" commands for `virus` and `block.gameObject`. The interpreter is the wrong home for a general hierarchy helper. I want it as a `GameObject` extension, `Path()`, which the interpreter and the tests can both call. Then `PathOf` can leave `Commands`, and every call site has to switch over, including the matching in `Find` and `Inside`. The paths should come out the same as before, because the command strings in these tests depend on that.

The `Assert.NotNull(fakes[0].Next("task"))` wrapper has the same kind of clutter. Other tests handle "lightToggle" the same way. I'm dropping the wrapper and calling `Next` as a plain statement. That only keeps the check if `Next` itself fails when the expected message never arrives. I need to confirm that in the fake client before relying on it; otherwise these tests would quietly stop checking that the "task" emit happened.